RimePointData.Equals treats two points as different whenever their Color or Point members are separate objects, even when every component matches. Instances with identical contents should compare equal, so that lookups and deduplication behave as users expect.

Right now RimePointData.Equals casts Color and Point to object and compares them with ==, which is a reference check. Two RimePointData values built independently, with equal colour and point components in distinct objects, therefore compare unequal. Curvature, CornerType and Alpha are already compared by value. The doc comment even describes this reference behaviour, so it needs rewriting too. The same pattern appears across sibling Ebx types, which are getting the same fix.

I'll compare Color and Point with the static object.Equals. It handles nulls on either side and defers to each type's own Equals, so I avoid a null check and can't throw. Plain == without the cast would depend on whether those types overload the operator, which is less predictable. GetHashCode probably needs a look to confirm it hashes these members by value. A test should build two instances with distinct but equal Color and Point objects and expect Equals to return true. A second test should cover a null member on one side and expect false.